When the attach underlay dialog loads or reloads its sheet list, the list box is bound to the sheets before it knows which property to display. The sheets can briefly show as default object text instead of their names, and long names may be laid out wrongly. Each sheet should appear by its name from the first binding.

The list box in this dialog is filled in two places. One is the refresh after a new file is chosen, which uses either GetSheets or the cached m_sheets. The other is the reload path that resets m_bAlreadyCalledGetFile. Both set ListBox.DataSource first and ListBox.DisplayMember = "Name" after it. With no display member, the list box fills itself from each sheet's default string. Setting the display member afterwards makes it bind a second time. Anything that runs during the first binding probably sees the wrong text, such as selection-change handlers or item measuring for long names.

I will set DisplayMember before DataSource in both places, so there is only one binding and it already uses Name. In the file-change path I put it ahead of the null check on m_sheets, which covers both branches, and I keep the later Refresh call. Overriding ToString on the sheet type would also work, but it would change that type's text everywhere, so I prefer not to. A test should open the dialog on a sample whose sheet names are long. It should check that the list shows the Name values in order and that the dialog's layout holds.